The armory tests pick items by their position in the item list, and those positions only make sense for the old, small item set. With the fuller item and stage content the tests now load, index 4 is no longer a cheap item that leaves 700 credits, 6 is no longer the one that needs titanium, 3 is no longer the Rank 3 item, and 7 is no longer the Armor upgrade. The buying, rank-lock, equipping, upgrade and pickup-and-sell tests should run against the real catalogue, each pointing at an item that has the property the test relies on.

Each armory test reaches an item through Element(n) or I.item[n] and assumes a property of that slot. The purchase test expects Element(4) to be affordable, leaving 700 credits, unlocked and then showing "Equip". It expects Element(6) to fail with "NOT ENOUGH TITANIUM." and leave the credits alone. The rank test expects Element(3) to show "Rank 3" and unlock after two exp goals. The equip test assumes 0 and 2 are weapons that go into the first two quick slots and have models in WeaponSlot.weapons. The upgrade test assumes 7 is an upgrade that, once equipped, makes maxHealthDisplay 120 with the sprite "Armor". The pickup test assumes StoreItem(5, 2) fits in the first inventory slot and sells for item[5].price.

Those assumptions break because the data under the tests is moving to real content. The weapon, enemy and stage tests are being rewritten to play real maps: Play.Stage(0), Play.EnterZone, Play.Map with mission and stage numbers, and stage enemy counts that rise from the old small numbers. The item catalogue grows in the same way, so the old indices now land on items whose type, price, currency or rank differ.

I could look items up by name or by property instead of by index, for example the first item needing titanium or the first item with Rank 3. That would survive later catalogue edits, but it would hide which item each test is about and add search logic that can fail quietly. Fixed indices keep the tests plain, and the assertions already fail loudly if an index drifts again. So I keep the index style and pick new values from the catalogue: 10 for the affordable purchase, 31 for the titanium-gated item, 21 for the Rank 3 lock, 20 as the second weapon to equip, 40 for the Armor upgrade, and 30 for the pickup to store and sell. The larger numbers suggest the items are probably grouped by type in blocks, but I still need to confirm each one in the data rather than trust that pattern.

The edge cases come from what each test assumes. Item 10 must cost exactly what leaves 700 credits from the starting balance. Item 31 has to cost titanium the new player lacks, not just credits. Item 21 must need Rank 3, so that two exp goals from the starting level are enough and no more. Item 20 must be a weapon, not an upgrade, so it takes slot 1, and WeaponSlot.weapons needs at least 21 entries for the weapons[20] check to work. Item 40 must be the Armor upgrade that gives 120 max health; the test buys it with one click, so it must also be affordable. Item 30 must be a weapon StoreItem accepts with a count of 2 and has a price.

Nothing else in this file should need to change. Item 0 stays the first equipped weapon; the counts per WeaponType are checked against the list children, not hard-coded; and the reload through Play.Title(firstStart: false) still checks that unlocks and credits persist. The shared helpers in the other test files are being rewritten alongside this, so I should check that Play.Title and Play.Stage still prepare the armory state these tests expect.

The tests should pin down the same behaviour as before: a successful purchase spends credits, unlocks the item, flips its label to "Equip" and survives a reload; a missing resource is refused with its message and no charge; a rank lock shows and clears with level; equipping fills free slots without duplicates and unequipping frees them; the Armor upgrade raises max health to 120; and a picked-up weapon fills the inventory and sells for its price.